Changing Definition or HostVIOptions on a plugin control after it has been initialized is supposed to raise an error, but it silently goes through and the presenter is re-initialized. Late changes should be rejected consistently, so misuse is caught rather than producing confusing behavior.

In OnDefinitionChanged and OnHostVIOptionsOptionsChanged, the "old" value passed to ThrowIfPropertyChangedAfterInitialize is read back from the owner, as owner.Definition or owner.HostVIOptions. A WPF property-changed callback runs after the new value is stored, so that getter already returns e.NewValue. The helper probably compares the two values and throws only when they differ after initialization. If so, it always sees identical values, the guard never fires, and InitializePresenter runs again on a control that is already set up.

The callback's arguments already carry the real previous value in e.OldValue, so I pass that to the helper and leave the rest alone. Capturing the value in a coerce callback or a private field would work but would duplicate state the framework already hands me. Setting a property to its current value should still pass, because WPF skips the callback when the value is unchanged. A test should set Definition and HostVIOptions before initialization without error, then expect an exception when either changes afterward.